After circular-reference recalculation, only the first row of each recalculated expression range gets a UI refresh when a UI manager is attached. The other rows keep showing stale values. Every row in each recalculated range should be reported as changed so the display stays accurate.

When calculation of circular references finishes and `_isUIManagerAttached` is set, the code loops over `_exprRangeIndexes` up to `lastExprRange`. For each expression range it calls `AppendDataChanged` on the workbook set's UI manager, and after the loop it calls `ResumeDataChanged` once. The call passes `expr._startRow` as both the start row and the end row, so the notice covers a single cell. An expression range spans rows from `_startRow` to `_endRow`, and every one of those rows may have been recalculated. Rows past the first therefore never get a change notice, and the UI probably keeps their old values.

The fix is to pass `expr._endRow` as the end row and keep `_startRow` as the start. The notice then covers the whole vertical span in that column in one call. That is simpler and cheaper than looping over each row and sending one notice per cell. A single-row range, where start and end are equal, behaves as it does today. I also update the comment to say that each range's rows are notified, not just its start-row cell. A test should run a circular calculation over a multi-row expression range with a UI manager attached. It should check that the data-changed notice covers all rows from start to end in the right column.